Only the volume options survive a restart. The chosen language, fullscreen, resolution and quality reset every session, so the language falls back to the system language and players must set everything again. All of these options should be saved and read back in the next session.

Today the `language` property in GlobalOptions is set once from `Application.systemLanguage.ToSupportedLanguage()`. Nothing saves the choice, and the class summary even says only the volumes are kept. The option menu's `SaveOptions` is empty, so the video settings are also read only from the live Screen and QualitySettings values. To fix this, `SaveOptions` writes the language, fullscreen flag, resolution width and height, and quality level to PlayerPrefs, then calls `PlayerPrefs.Save`. GlobalOptions reads `C_Language` back in its static initializer. The system language stays the default, so a first run behaves the same as now. The other keys are read back in OptionMenu, not here.

The enum is stored as an int cast, which assumes the enum values keep their order. A test should change each option, start a new session by resetting the engine and re-running the type initializer, and check that the language, fullscreen, resolution, quality and volumes come back.